The plugin needs to load inside the new headless test host the same way BepInEx loads it, so start-up tests can check which hooks get installed on clients and on dedicated servers. Today it probably does not build or link against the Harmony API that host offers, because of how it removes its own patches. Teardown and failed start-up must still remove only this plugin's patches, and prefix-only hooks should be easier to declare.

Right now the plugin removes its patches in two places with `patches.UnpatchSelf()`. One is the catch around `InstallHooks()`, where start-up fails partway and half-installed hooks have to go. The other is `OnDestroy`, guarded by `patches != null`. The Harmony surface the test host builds against probably has no `UnpatchSelf`. I'm also dropping a trailing null argument from the `HaveRequirements` patch call elsewhere, so I'm keeping to the common core of the API: prefix, postfix, transpiler and finalizer.

I'll call `UnpatchAll(patches.Id)` instead. That does the same job everywhere: it removes only the patches whose owner is this Harmony instance's id. I must not use the parameterless `UnpatchAll()`, which would strip every mod's patches from the game. In the catch path, an exception thrown partway through `InstallHooks` leaves `ready` false, and Update stays inert. With the owner-scoped unpatch, none of our hooks are left behind either.

Separately, `Hook(Type, string, before, after)` makes every caller pass an `after`, even for prefix-only hooks. Giving `after` a default of null lets those call sites drop the noise, probably including some in the new chest and server hooks. I still need to check that the body already handles a null `after` by skipping the postfix.

The tests should pin down a few things. Both start-up tests should list the patched methods by owner id: the full client set, and only the chest and fireplace hooks under batch mode. After the plugin is destroyed, nothing owned by that id should remain. A forced initialization failure should log "Storage initialization failed" and leave no patches owned by that id.